The user-skin build path has cryptic local names: m2c, p2b, o3, o4. The model-mode branch declares p2b three times, once each for head, hair and props. The PNG chain has o2, o3 and o4 for captured script output. Anyone reading this code has to work out from context what each one holds. Please give these locals names that say what they are, meaning which script path or which step's error text. Behaviour, log messages and error strings must stay exactly as they are. This is readability only, so the next person changing skin import can follow it without guessing.

In model mode the block first looks for model2char.ps1 in instDir and stores the path in m2c. If that file exists, it calls RunModel2Char inside a try that only logs a warning when something fails. The head, hair and prop PNGs each rebuild the path to png2bin.ps1 into their own local p2b. Each one checks that p2b is non-empty and that File.Exists finds it, then calls RunPng2Bin with the output going into ho. Every failure there only logs a warning. In the other branch, after the base and head conversions, the hair and prop conversions write their output into o3 and o4, and those values end up in err.

Nothing is broken here. The problem is that m2c, p2b, o3 and o4 give the reader nothing. A numbered output name also suggests an ordering or a relationship with o2 that does not really exist, because each one is just that step's failure text. The same kind of cleanup seems to be going on across the runtime, with loop indices and builders elsewhere getting plain names. This file should match that.

I'll name the model2char path model2CharScript and each png2bin path png2BinScript. I'll keep the name png2BinScript in all three blocks. Each of those declarations lives inside its own if or for body, so they do not collide in C#. The old code already relied on that with p2b. I could hoist a single png2bin path above the three blocks, which is what the repeated computation points toward. I'm not doing that. Hoisting would change when Path.Combine and the null check run, and what matters right now is a rename that obviously cannot change behaviour. Merging the lookup can come later as a separate step.

In the non-model branch, o3 becomes hairErr and o4 becomes propErr, because each holds the text that goes into "Base ok, but hair PNG failed: " or "Base ok, but prop PNG failed: ". I'll leave o2 in that branch alone. It is shared with the head step and the code above this section, so renaming it properly means checking every place it is used. The o2 inside the model2char try and the ho locals in the PNG blocks are only out parameters whose values get thrown away or logged right away, so they can stay. Exception variables like e2 stay as well.

Edge cases: the new names must not shadow anything in the enclosing method. png2BinScript, model2CharScript, hairErr and propErr all need checking against outer locals and fields. The prop loop's index i is already declared separately in two sibling for loops, and that is legal. In the model branch the head block logs "png2bin.ps1 not found in" when the script is missing, while the hair and prop blocks do not. That difference is current behaviour, not something this rename should touch, and the message strings have to stay byte-for-byte the same.

Nothing outside this method needs to change, because these are all method-local names. There are no new tests to write. What has to be confirmed is that the project compiles and that skin creation behaves the same in both modes. Specifically, a missing png2bin.ps1 in model mode still only logs warnings and does not set err. In the other mode, a failing hair or prop conversion still sets err to the same prefix followed by the script output, and the prop loop still stops at the first failure.